The editor's caret is reached through an accessor named GetTextBuffer. The object it returns holds the cursor position, line and column, and does the repaint, but the name suggests it holds the document text. That misleads anyone writing key-press actions. The accessor should be named for what it is, and every caller should use that name. Behaviour must stay exactly the same.

In the parameter-selection action, HandleKeyPress reads the current line and position through controller.GetTextBuffer(). It scans that line's text for quoted values. It then moves the caret with SetPosition to the first quoted value after the caret, or to startResult when there is none. Every one of those calls asks about or moves the cursor, and none touches the text. The same is true across the other actions: word skipping, whitespace skipping, reset, line end and toggle. It also holds in the control's reset and key-press handlers, while the refresh handler's call does the repaint. So the name is the only problem. Going by those callers, GetCaret is the name that matches what the object does.

I am only renaming the accessor. Nothing about its behaviour changes, so this file's scanning logic, the curLexem > result comparison and the curLexem + 1 target stay as they are. The accessor's definition and every other caller need the same rename, or the build breaks. I still need to search the whole project for any remaining GetTextBuffer references. The existing caret-movement tests should keep passing unchanged, and they should show the caret lands on the same positions as before.